When a server answers a ping with a body that is not a valid ping result, for example unparseable JSON or one with no room list, the ping handler throws. It should count that answer as a failed ping instead, so one bad server cannot break or stall the connection flow.

At present `correct` sets `ok = true` and `endTime`, then deserializes the body into a `PingResult` and loops over `result.list` to give each room a `wsUrl` built from `ua.host` and `ua.port`. After that it calls `setDone()`. If deserialization throws, or the result or its list is null, the exception escapes. `ok` has already been set and `setDone()` never runs, so the ping is left half-finished and the caller probably never hears back from it.

I'll wrap that whole body in a try block. On any exception I log it, pass the raw string to the existing `error(s)` path, and return early so the "OK" log line doesn't fire. Re-using `error` seems best, because it probably already resets the state and signals done for failures. Setting `ok` back to false by hand inside the catch is worse, since it would copy that logic. Whether `error` really overrides the `ok = true` that was set earlier still needs a look. A test should feed garbage text and the literal string "null" and check that the ping ends as failed.